The socket sender has two problems. When it is stopping, it can crash on a null message while building its log line, if a logger is attached. The bigger problem is frames for request/response messages whose saclet id contains non-ASCII characters. Both the id length prefix and the total frame length count characters, but the id is written as UTF-8 bytes. For such ids the length fields disagree with the actual bytes, and the peer misparses the frame. Frames should be correct for any saclet id, and the sender should stop cleanly.

In the sender loop, when mApiLogger is set, the code calls vo.getMsgType() to choose between "terminating SockSender." and another message. A null check on vo only comes later, so a null vo throws before it is reached. I'll treat null the same as msg type 61 in that condition. That way a null item on the way out logs the termination text instead of throwing. I won't reorder the rest of the loop.

The framing bug has two spots that have to agree. In writeRRMsg2Sock the two-byte id length prefix is built from saclet_id.Length, but the bytes that follow come from Encoding.UTF8.GetBytes(saclet_id). At the call site, each segment's frame length is 20 plus rr_vo.getSacletId().Length plus len. Both should use Encoding.UTF8.GetByteCount. I could encode the id once and pass the byte array down, which would drop one of the two encodings. But that changes the method's signature and its callers. Using GetByteCount in both places keeps the interface as it is, and it gives identical results for ASCII ids, so existing traffic is unchanged.

Edge cases: an empty id should give a prefix of 0. Multibyte ids now make the frame longer than before. I should probably check whether anything else computes the frame or id length from the string length, such as the receive-side parser or other message writers. A test should write a frame for an id with multibyte characters and check that the prefix equals the encoded byte count. It should also check that the total length matches the bytes after the fixed header, and that a null vo during shutdown logs without throwing.